In the sync settings window, entering a bad sync interval leaves the settings half-saved. The batch size is already overwritten even though the window stays open and the error is only logged. A failed save should leave the stored sync settings exactly as they were.

Right now the save handler writes _syncSettings.BatchSize straight from int.Parse of batchIntegerUpDown.Text. After that it parses intervalIntegerUpDown.Text into SyncInterval. When the second parse throws, the catch only logs it and the window stays open, but BatchSize has already changed. The existing comment even says so. The user sees an error state while the settings object holds a mix of new and old values. The fix is to parse the batch size into a local first, then parse and assign SyncInterval. BatchSize gets assigned only after both parses have succeeded. I could also parse the interval into a local too, but that isn't needed. Its assignment happens only if its own parse succeeds, and nothing has been written before it.

AlwaysFullSync is assigned after both parses. It already keeps its old value when either parse fails, and that does not change. Close still runs only when everything succeeds. A test should enter a valid batch size and a non-numeric interval, then trigger the save. It should assert that BatchSize, SyncInterval and AlwaysFullSync all keep their prior values and that the window remains open.